The offer detail builder takes a boolean called "omitAppendix", but that name doesn't match what it controls. The flag also switches to the historical brand and to the seller stored on the offer, not just dropping the price-change appendix. Readers and callers get misled. The flag should be renamed to say that the detail is being built as a historical snapshot, with no change in behaviour.

Today BuildAsync on OfferDetailBuilder takes omitAppendix, defaulting to false, and uses it in three places. When it is true, the per-line price change is null instead of calling PriceChangeAsync. Brand settings come from rendering.HistoricalBrandAsync rather than BrandForAsync. The seller is meta.Seller instead of OfferRenderService.EffectiveSeller. Only the first of these is about an appendix. The other two make the output reflect the offer as it was stored, so the name undersells the flag. Someone passing true just to hide price changes would also silently get the old brand and seller.

I'm renaming the parameter to historical and keeping the default and every branch identical. That is clearer than splitting it into several flags, which would allow combinations nobody wants. Every caller that uses the named argument has to move to historical:, including the edit endpoints that pass false and presumably the history endpoints that pass true. Positional callers compile unchanged. Tests should pin down that historical true still yields null price changes, the historical brand and the stored seller, and that false keeps the live behaviour.